Nodes do not show up on the structure canvas. Frames and cables now draw their end nodes after handing down colours, sizes and show flags, but a node does not paint anything itself, so the view has no node markers or numbers, no support symbols and no nodal loads. Nodes should draw as small circles that stay the same size at any zoom. They should be labelled with their number as the text file writes it. When enabled, they should show their supports, springs and the loads of the current load case, with values.

Right now a node in this class has a point getter, an empty constructor and a hit test, but nothing that paints it. Frames and cables, through the shared element settings method PassNodeSettings, now give each end node its Node_Color, Selected_Node_Color, Node_CircleDiameter, the support and load flags, showElementNames, CurrentLoadCase and CurrentResults, and then call Draw on it. So the missing piece is a Draw override on the node that uses those values. It also needs a readable label, which should be the node's ID as a string, matching the "Starting node: 3" form of the text file.

The canvas draws under a world transform with y upwards, but symbol sizes must not change with zoom. I keep the two concerns apart. For supports I pass the world point to the Class1 helpers (DrawFixed, DrawFixedRoller, DrawSpecialSupport, DrawRotationalSpring), since they take world coordinates and angles. For the node circle, hinge circle and label I convert once with Element.DevicePoint and then draw in pixels inside a g.Save / ResetTransform / g.Restore block. That leaves the caller's transform untouched for the next element. Scaling the circle by hand in world units would be the other route, but the device point is already computed and the frames work the same way.

The support logic needs a clear order, because the flags overlap. If both translations are fixed, I draw the fixed symbol, plus a hinge circle of twice the node diameter when rotation is free. Otherwise, a fixed rotation or any non-zero translational spring gives the special support. Only after that does a lone Ty become a roller at 0 degrees, and a lone Tx a roller at -90. So a node with Ty and Rz fixed shows the special support, not a roller, which I think is right, since a roller would hide the fixed rotation. A non-zero rotational spring is drawn on top of any of these, labelled with its stiffness through Units.ConvertToString and the rotational stiffness unit string.

For loads I look up the NodalLoads entry whose CorrespondingAnalyisCase has the same Name as CurrentLoadCase. I skip entries with no case set, and draw nothing if there is no match. I match on name rather than reference because the case objects may not be the same instance, probably after loading or copying. Px and Py become arrows, 0 or 180 degrees and 90 or -90 degrees according to sign, each 40 long. Mz becomes a turning arrow, counterclockwise when positive. Zero components are skipped. Since the arrow direction already carries the sign, the label shows the absolute value with its unit. It is an empty string when showLoadValues is off, so the arrows still appear without text.

Drawing order matters a little: supports first, then loads, then the filled circle, so the node sits on top. When the mouse is over it, a ring in the selected colour is drawn 2 pixels outside the circle. The label goes at the circle's lower right corner in NodeTextFont and NodeTextColor. If no load case is set, the loads are skipped entirely.

Tests should check that a node with loads in two cases draws only the current case, and that a load entry whose case is Nothing is ignored without an exception. They should check that the fixed-with-free-rotation case adds the hinge circle, and that the Ty-plus-Rz case picks the special support. They should check that turning off showLoadValues gives blank labels, and that Name returns the ID text. Finally, they should confirm that the graphics transform after Draw equals the one before it.